The PVP contest test opens the Ranking screen, but nothing checks that its Rewards view lists the contest's reward tiers. Without a check, the rewards popup could show the wrong rank ranges or items and the test would still pass. The wanted coverage is a check that the popup shows the correct tiers.

Today the test taps into Ranking, asserts that "Captain Hale" appears, then goes straight on to the Rules tap and reads the contest's COMPETITION_TEXT. The Rewards view reached from Ranking is never opened, so no test ties its contents to the reward data. My plan is to tap the Rewards button from Ranking and take the last screen with J3.LastScreen. That screen should show a "Ranks 11 to 50" tier label and a "Chestx1" item label, matching COMPETITION_REWARD 1 and its top tier.

Two label checks are enough to pin the tier ranges and the item-count format without tying the test to full layout text. After the check, the popup has to be closed with a tap before the existing Rules tap runs. If it stays open, that tap probably lands on the popup and the rules assertions fail. The coordinates and frame counts follow the style of the nearby steps and will need a check against the real layout.